Gameplay and UI code reaches the manager singletons (GameManager, UIManager, ApplicationManager, WorldUI) through the long form `Singleton_MonoBehaviour<X>.Instance`, sometimes even namespace-qualified as `Roost.Singleton_MonoBehaviour<X>`. Some files already use the short `X.Instance` form, so the codebase mixes two spellings for the same thing. Lines like `PlaySoundEffect(...UISounds...)` end up twice as long as they need to be and are hard to scan. I want every call site to use the short, consistent form, with no change to runtime behaviour.

Throughout PlayerController, every access to a manager goes through `Singleton_MonoBehaviour<GameManager>.Instance`, `Singleton_MonoBehaviour<UIManager>.Instance`, `Singleton_MonoBehaviour<ApplicationManager>.Instance` or `Singleton_MonoBehaviour<WorldUI>.Instance`. This shows up in the constructor wiring (event_OnEntityKilled, the shield SFX handles, event_OnInputMethodChanged), the revive loop, the gamepad special-modifier branch, the respawn spawn-point lookup and the kill-stat increments. Many lines repeat the generic name twice: once to call PlaySoundEffect and again to fetch UISounds. GameState_Main already writes `UIManager.Instance.CreateWidget` in places while its neighbouring lines use the long form, so the inconsistency is real rather than something I am guessing at.

The fix relies on how C# resolves static members. If each of these managers derives from `Singleton_MonoBehaviour<Self>`, then `GameManager.Instance` resolves to the same inherited static property as `Singleton_MonoBehaviour<GameManager>.Instance`. It is the same closed generic type and the same static field, so the rewrite changes only the spelling. The existing `UIManager.Instance` calls in GameState_Main compile today, which tells me UIManager fits this pattern. I still need to confirm that GameManager, ApplicationManager and WorldUI also inherit from the singleton base with themselves as the type argument. If any of them does not, the short form will not compile. If any of them declares its own static `Instance` that hides the base one, the short form would silently bind to a different member. A quick look at each class declaration settles both questions.

I am choosing a straight textual replacement over the other routes the code hints at. I could cache the instances in fields or locals inside PlayerController, but that would change lifetime semantics. The handlers that subscribe and unsubscribe on `ApplicationManager.Instance.PlayerInput` should keep re-reading the live instance, as they do now. I could also add a using alias or a static helper, but that adds indirection for no gain when the type name already exposes `Instance`. Keeping each expression identical apart from the qualifier means a reviewer only has to check that no argument moved.

Edge cases are few because evaluation order and the number of property reads do not change. The revive-completion block still calls RevivePlayer before GrantAwardFromClient. The shield-depleted delegate still plays ShieldDepleted inside its existing guard. The dispose path still unsubscribes OnInputDeviceChanged from the same object it subscribed to. Lines like `GetPlayerSpawnPoint(GameManager.Instance.GameData.LastCheckpoint, ...)` keep exactly the same arguments.

The same mechanical rewrite applies across the other consumers: MicroprogressionController, GameState_Main (including the `Roost.`-qualified CreateSFXHandle call) and SettingsController. It also covers any remaining files. After that I will search the project for `Singleton_MonoBehaviour<` used as an access expression rather than a base-class declaration. Those should be the only places the long form remains, and the `using` for the Roost namespace may become unnecessary in some files.

For verification, the essential check is that the project compiles, because a missing `Instance` shows up there. Behaviourally, a play session should confirm that shield sounds, the revive flow with its award and the kill stat increments still fire, and that switching between gamepad and keyboard still updates the ability sliders. A cheap guard against regressions is a source search for new long-form accesses.